Firmware verification after a download reports wrong CRC results in several cases. When the data checked is made of more than one element, such as a pair of 1 KB elements, the device CRC is requested at the address of the last element instead of the first. On larger devices, an element longer than 0x800 bytes below 0x08400000 is given no package size. In HEX files, a final element that does not follow on from the run before it is merged into that run instead of being checked separately. Verification should cover exactly the data that was written.

The per-run CRC check collects element data into LoadData and then calls ATBL_GetFirmwareCRC with ImageElement.scElement.dwAddress. By that point ImageElement is the last element fetched. When two 1 KB elements are combined, the device computes its CRC from the second element's address while the local buffer starts at the first. The fix is to record the first element's address in ulAddressPage while LoadData is still empty, and to pass ulAddressPage plus uiAddressOffset to the device. This is simpler than working backwards from the buffer length. It also reuses a variable the HEX path already treats as the address the run has reached, though I still need to confirm that no other use of ulAddressPage in this function relies on its old value.

The page-size branch below 0x08400000 chooses 1 KB pages for devices where m_IFlashSize is under 0x100 and 2 KB pages for the rest. On a larger device, an element over 0x800 enters that branch, matches neither case, and leaves ipackageSize at 0. I will add a guard to the outer condition so that such elements skip this branch and reach the 4 KB branch at the end. Elements of 0x800 or less on small or large devices keep their current behaviour.

In the HEX loop, the condition `i == iSumNumber - 1` forces the final element into the run being closed, even when ulAddressPage shows it is detached. I will make it join only when ulAddressPage matches its address. Otherwise the open run closes without it. The element should then be appended through the normal path, and I jump back to the run-closing code so it is checked as a run of its own. A goto back to that code avoids copying the large closing block. The jump only happens while m_iCurrentElementNum is still below iSumNumber, which is meant to stop a second pass once everything is checked. I need to trace the counters through that second pass to be sure it ends and uses the right page size for a lone element.

Tests should cover four cases. First, a pair of 1 KB elements on a small-flash device, where the CRC request must carry the first element's address. Second, a larger device with an element between 0x800 and 0x1000 below 0x08400000, which must use the 4 KB path. Third, a HEX file whose last element is detached, which must give two CRC checks with no extra loop. Fourth, a HEX file whose last element is contiguous, which should behave as before.